Several workflow methods can join a transaction the caller already opened. When they fail, though, they roll that transaction back anyway, which undoes the caller's earlier work and takes the decision away from the caller. The method that hands out the next number for a sequence code has the opposite problem. If its select, update or insert fails after it opened its own transaction, that transaction is left open and uncommitted. On failure, each method should roll back only a transaction it opened itself, leave a caller's transaction to the caller, and still pass the error on.

The methods in this class follow one pattern. They read DB.IsTransactionOpen into a flag, begin a transaction only if none is running, and commit only if they began it. The error paths break that pattern. In the two catch blocks that attempt a rollback ("pokus o rollback transakce"), one on base.DB and one on db, RollbackTransaction is called with no condition, and a failed rollback is swallowed. If a caller joined us to its own transaction, any failure here wipes out the caller's work and ends its transaction. The caller then goes on as if that transaction were still open.

The sequence method does the reverse. It opens a transaction when none is running, runs the SELECT … FOR UPDATE on SequenceCode, and then either increments CurrentValue or inserts a first row with value 1. It has no try block at all, as its own comment says. An exception from FillDataTable or ExecuteNonQuery therefore leaves a self-opened transaction hanging, probably still holding the row lock taken by FOR UPDATE, while the exception goes up.

The fix follows the rule already used for begin and commit. Rollback is guarded by the same flag, so it runs only when this method opened the transaction. In the two existing catch blocks I put the guard on the rollback call and keep the swallowing of a failed rollback. These methods should already record a transactionOpen flag when they begin, and I need to confirm that before relying on it. In the sequence method I wrap the whole body, commit included, in a try. The catch rolls back only a self-opened transaction and rethrows unchanged. I considered leaving rollback entirely to callers, but then a standalone call would still leave its own transaction dangling. Making every method responsible for exactly what it started fits the begin and commit logic that is already there.

The same rule has to apply across the related files, or a nested call will still undo the outer transaction. AddStepToProcess, Save's catch, the step owner methods and the static AddStep, RemoveStep and CreateProcess wrappers all get the same guarded rollback and rethrow, and their comments need updating so they no longer say the rollback runs regardless. One consequence for callers: after a failure inside their transaction, that transaction is still open. They must now roll it back or otherwise handle it themselves. Any caller that relied on the inner rollback needs a look.

Tests should cover both sides of the flag. With a caller-opened transaction, a forced failure inside the sequence method, or in one of the other guarded methods, must leave IsTransactionOpen true and the caller's earlier writes still visible until the caller decides. Without an outer transaction, the same failure must leave no transaction open and no change to SequenceCode. The exception must reach the caller in both cases. The success path should stay as before: CurrentValue 41 returns 42 and stores 42, and a code with no row returns 1.